If the game is saved while the cleaner (吸尘器) is aimed at a cell, the aimed-at cell is written into the save in its preview state. The save should hold the real board. After loading, the cleaner should still be in hand and usable on that cell as normal.

SaveRecord first calls ResetPreviewCells so that open previews do not leak into the save. Its own comment says this guards against Preset cells only. A cleaner aimed at a bicycle probably leaves that cell in a Precycle state, which this reset does not undo, so the save captures the preview instead of the bicycle. I plan to have SaveRecord call a broader reset, ResetPreviewFlags, that clears both Preset and Precycle states. I prefer that over filtering those states while building PlayerRecordData, because clearing before the save is already the pattern here. The reset has to restore the cell's real content, the bicycle, and not just empty it. I still need to check the other callers of ResetPreviewCells to see whether they also miss Precycle cells.

I'll extend the save/load test. Before saving, it puts the cleaner in hand (the input field with 30) and aims it at cell (0,3). After loading, it checks that the preview is "吸尘器" and clicks (0,3) twice. Then it asserts that the cell is empty and the score is "30", which shows the bicycle was saved and can still be cleaned.